When a SOAP request has a pretty-printed Header, with whitespace before the version header element, GetOpenAPIVersion returns 0.0 instead of the real version. The version should be read correctly however the envelope is indented, because devices and tools commonly send formatted XML.

Right now the version lookup takes node_header.FirstChild and looks for a "Version" child under it. The existing comment already admits the flaw. Whitespace is preserved when the body is parsed, so in an indented envelope the first child of Header is a whitespace text node. It has no "Version" child, and the method falls through to 0.0. The cause is choosing the first node instead of the first element. I could turn off whitespace preservation where the document is loaded, but that would change parsing for everything else that reads the message. So I will stay local: walk forward from FirstChild over any non-element nodes (whitespace, comments and the like) until I reach an element or run out. The null check that follows still covers an empty Header, and I will rewrite the comment to match.

The test should parse an envelope with newlines and indentation around a DevReqHeader whose Version holds Major 2 and Minor 1. It should assert that GetOpenAPIVersion yields "2.1", so the whitespace case is pinned down and cannot return 0.0 again.